The app's message box helper is now provided as evberaMessageBox in the MainTools namespace, and it is no longer nested under agenda2. Call sites in agenda2 that still use the old ascMessageBox name and import agenda2.MainTools must follow suit, or the project will not compile. Every dialog's text, buttons, icons, titles and timeout should stay exactly as they are now.

In this file, which handles adding teachers to activities (činnosti) and saving their work assignments, the code imports agenda2.MainTools. It calls ascMessageBox.Show in two places. One is the catch block that reports an error adding a teacher, after which Tools.EvidujCrash runs. The other is the confirmation shown once Cinnost_ucitel has been updated. That call uses MessageBoxButtons.OK, MessageBoxIcon.Asterisk and 1500 as its last argument, which is probably a display timeout. Since the helper now lives in a top-level MainTools namespace with a new name, both the import and the calls have to change.

I change the using to MainTools and call evberaMessageBox.Show with unqualified names. One sibling file uses the same short name, so that style fits. The fully qualified MainTools.evberaMessageBox form other files use would also compile. Tools.EvidujCrash keeps working as long as Tools is in the new namespace, which is probably the case. Whether the 1500-argument overload exists on the new type still needs checking. A build is the real test, plus a quick check that both dialogs show the same text and buttons as before.